In the draw-cancel sound method and the detection sound method of SoundController, the local variables passed to PlaySound have misleading names. One reads like a loop flag but is not used as one. The names should match what PlaySound does with each argument, so nobody misreads or wrongly changes them. Sound behaviour must stay the same.

Both PlayDrawCancelSound and the method that plays _onDetectionAudioClip call PlaySound with a local `enableLoop = 0` in second position and `fadeDuration = 0.4f` in third. Going by PlaySound's parameter order, the second argument is probably a fade-in duration and the third a fade-out duration, not a loop switch and a single fade. Someone reading `enableLoop` might set it to 1 expecting looping, and would get a fade-in instead. I want to confirm the parameter order in PlaySound before committing to the new names.

My plan is to rename the locals so the second is clearly the fade-in duration and the third the fade-out duration. The values and their positions stay the same, so playback does not change. I'm leaving the int type of the fade-in value as it is, since 0 probably converts to the float parameter without trouble. A test doesn't have much to check beyond confirming that both sounds still play with no fade-in and a 0.4 second fade-out.